The local variable holding each gacha entry in the loop that builds the inventory type and index lists is named "GotchaHashet", which is misspelled and breaks local naming style. Rename it to something clear and camelCase so the loop reads cleanly, with no behavior change.

The loop walks GotchaList and casts each element to a Hashtable stored in a local called GotchaHashet. It then parses "GotchaType" into InvenTypeList and "InventoryIdx" into InvenIdxList. "Hashet" reads like a typo of "Hashtable" or "HashSet". The PascalCase name also makes it look like a type or member rather than a local. I want a name that says what the value is, one entry of the gotcha list, so I'm choosing gotchaEntry. Naming it after the container type would just repeat the misspelling problem.

The variable is scoped to the loop body, so only its declaration and its two uses inside that loop change. Nothing outside depends on it, and the cast, the keys and the int.Parse calls stay as they are. The surrounding names, such as InvenTypeList and InvenIdxList, keep their current style because I'm limiting this to the one misspelled local. No test is needed beyond making sure the file still compiles.